The test results screen is tied to the dashboard's live read state and to the "since DTCs cleared" timer. Its spinner and header reflect that shared state, not the results actually shown. The screen should instead be built from an already-read, grouped set of results with a caller-supplied title. Then it can show any set of results, and it never claims a read is in progress.

Today TestResultsViewModel reads from the static Dashboards state. IsInProgress returns Dashboards.ActiveReadInProgress. ProgressText formats AppResources.HeaderTestResultsSinceDTCsCleared with the elapsed DTC-clear timer via ToTimerString. So the view model cannot stand alone. It has no constructor that takes the rows, and it always speaks about the one global read. I want a constructor taking a title and the grouped DiagnosticTestResultRowGroup items, passed through to the ItemsViewModel base, plus a Title property. Since the results exist before the view model does, IsInProgress can be a constant false. ProgressText becomes a nullable string returning null, so the unused Core.Extensions and AppResources imports go.

I still need to check that IEmptyProgressView allows a nullable ProgressText. I also need to update every place that creates this view model or binds to its old header text, and decide whether the "since DTCs cleared" wording moves into the title the caller passes. Tests should pin that Title and items round-trip from the constructor, that IsInProgress is false, and that ProgressText is null.